In the geocoding form, when no geocoding service is preselected and the user picks none, pressing Options still tries to open the provider options dialog, although there is no provider to take options from. Options should do nothing in that state, just as OK already does.

Today the constructor fills _cmbGeoService and preselects the last provider whose name matches the Yahoo Japan entry. If none matches, nothing is selected. OK already does nothing then. _cmdOptions_Click, however, calls GetSelectedProvider and reads gpm.ReverseOptions as soon as it has built the ProviderOptions dialog. With no selection GetSelectedProvider probably returns null, so Options most likely fails with a null reference. The fix is to return early when gpm is null, before the options dialog is even built, so that no empty ProviderOptions window appears. I considered disabling the button until something is selected, but that would need selection-change wiring. A guard matches what OK does. I'll also update the constructor comment to say that both OK and Options do nothing without a selection.

A test should open the form with no provider selected, click Options, and check that no exception is thrown and no options dialog is shown.